When more than one sharing component is alive, finishing or skipping a share bonus resets the wrong one: the most recently started component goes back to idle while the one that sent the request stays busy. Each component should return to idle itself.

Right now `Start` stores the component in the static `mInstance`, and each instance overwrites whatever was there, so only the last one started is kept. The early-out in the share flow (when `bonusSharePresentPlace` is not `ROOM_SHARE`) and the bonus request callback both set `mInstance.m_eState = GDSns.eState.IDLE`. If two components exist, the one that started the request keeps its non-idle state forever and can probably never share again. Meanwhile another component, possibly mid-request, gets flipped to idle.

The fix is to reset `this.m_eState` in both spots. The callback is a lambda inside an instance method, so `this` captures the requesting component, which is exactly the owner I want. I keep `mInstance` because other code may still use it, and I reword the comment in `Start` to match. The callback also sets `bonusSharePresentPlace` to `UNKNOWN`. I leave that as it is. A test should start two instances, share from the first, and check that the first returns to idle while the second's state is untouched.